The tick counter in OverlayManager has an awkward name with a trailing underscore, Tick_. It is out of step with the other static fields, which use plain names. I want it renamed to something clear and consistent, with no change in behavior, so the periodic checks stay easy to read.

OverlayManager keeps a private static int, Tick_, that goes up once per update. Every sixth tick it runs Cheat() and, when not in Safe mode, BlockList(). Every fourth tick, again only when not Safe, it calls Top() on the Perf, Cross and Keys overlays. The trailing underscore is an unclear choice, since nothing else named Tick seems to clash with it. Seeded and Safe next to it have plain names. Calling the field Ticks says what it holds, a count of ticks.

This is a rename and nothing more. The moduli 6 and 4, the Safe guards and the order of calls all stay as they are. The field is private, so its uses should all be within this class. I will still search the project for any other reference to Tick_ before renaming. There is no new behavior to test, so the build compiling cleanly is enough.